The TradeStation "close several positions" dialog has no way to be created with the positions to close. Like the other delete-several dialogs, it should be constructible from any collection of items. The goal is to let callers pass positions in directly.

Right now TradeStationCloseSeveralPositionsDialog derives from DeleteSeveralDialog and only overrides properties such as Title. It declares no constructor of its own. The base DeleteSeveralDialog probably now expects the items to delete to be handed in at construction as a list of objects. If so, subclasses without a matching constructor can't be created with their data, and probably won't compile. The same gap exists across the sibling dialogs: alerts, smart orders, TalsaTro, CYVIVEL, PaperTrading, SeldaBex, Nordevio and the other TradeStation dialogs. They all need the same fix together.

I'll accept a non-generic IEnumerable and turn it into a List<object> with Cast and ToList before passing it to the base. That way callers holding typed collections don't have to convert them first. It needs the System.Collections and System.Linq usings.

Unlike several siblings, this class has no InitializeComponent of its own, so the constructor body stays empty. One edge case: Cast throws if the argument is null. Call sites that construct this dialog still need a look.

A test should check two things. Constructing the dialog with a typed collection should produce a base list holding the same items in the same order. An empty collection should also work.